The agent's tray icon shows the current network speed, and it should show whole values only ("12 MB/s", not "12.34 MB/s"). No test checks this rounding rule today. A quiet regression would put decimals back on a tiny icon where they don't fit.

The icon text comes from speedToString, and that reads NUApp.Prefs. NUApp.Prefs sits on a WPF application, so a plain unit test can't easily call speedToString. The rule that drops the decimals is the private static getWholeValue on NetworkUsage.SpeedViewManager. Testing that rule on its own avoids starting any WPF state. I reach it by reflection through Observer's assembly, with NonPublic | Static binding flags. That matches how the nearby command tests already reach internals through typeof(Observer). Making the method public just for a test would widen the API for no other reason.

The test should pin three cases. "12.34 MB/s" must become "12 MB/s", which truncates the fraction and keeps the unit. "0.0 kbit/s" must become "0 kbit/s", so zero and bit units work. "KB/s", a bare unit with no number, must come back unchanged and must not throw. A short comment should say why the test skips speedToString.